Reconnecting to a Bluetooth converter that the adapter still reports as connected only announces "connected". It does not take that device as the current one or subscribe to its data, so replies to later commands may never arrive. Separately, if starting a device scan throws, the user gets no message and the connection state never shows an error. Reconnecting to an already connected device should behave like a fresh connection, so replies keep coming. A failed scan start should report an error and move to the error state.

In the connect path, I look up `_adapter.ConnectedDevices` by the device address. When a match is found, I only raise `Connected` and return. `_bleDevice` keeps whatever it held before, and no subscription to the characteristic is made. The disconnect and error handlers both detach `CharacteristicOnValueUpdated` from `_characteristic`. So after one of those, or with a stale `_bleDevice`, the UI believes it is connected while no data flows. Rather than copying the subscribe logic into this branch, I set `_bleDevice` to the found device and call `AdapterOnDeviceConnected` with a `DeviceEventArgs` for it. That reuses the normal path, which subscribes anew and then raises `Connected`, so both kinds of connection end in the same state. I still need to check that `AdapterOnDeviceConnected` copes with a characteristic that may already have the handler attached, so it does not end up subscribed twice.

The scan start has a `finally` that disposes the token source, but exceptions propagate without telling anyone. I add a catch that calls `OnError` with a message and raises `ErrorOccured`. This matches how the rest of the class reports failures.

In the error and disconnect resets, I replace `_buf` and `_shooterProBuf` with new lists instead of clearing them. This is probably because a value-updated callback may still hold and be working on the old list, and clearing it underneath that code is riskier than dropping it.

The test should connect, get a reply, then call `ConnectToDeviceAsync` again on the still-connected device. It should wait for the connected event, send `COMMAND_101`, and assert that a 44-byte reply arrives.